The field-creation extension methods build field XML by dropping the caller's display name, description and choice text straight into it. A quote, ampersand or angle bracket in any of these breaks the field definition. On servers whose culture uses a decimal comma, the number field writes Min/Max as values like "1,5", and currency bounds have the same problem. The number field also ignores the requested number of decimal places. Field creation should accept any text, write numbers the same way on every culture, and honour the decimals setting when it is non-zero.

Every Add*Field helper here works the same way. It takes a template string, lets ApplyGroup put the Group attribute after the first "\">", and then calls string.Format with the caller's values before passing the XML to AddFieldAsXml. The display name and description go in unchanged, and the comment in AddTextField already admits that a quote or angle bracket breaks the definition. BuildChoices has the same gap: each choice is appended between <CHOICE> tags without escaping. So a perfectly reasonable display name like "Terms & Conditions" produces XML that does not parse, and the failure only surfaces when AddFieldAsXml runs.

The fix for text is to XML-escape displayName and description at the point where they go into string.Format, and to escape each choice inside BuildChoices. I'll use SecurityElement.Escape, which needs a using for System.Security. It covers <, >, &, " and ', and it works for both attribute values and element text, so one call serves DisplayName/Description and CHOICE bodies. I could wrap the whole formatted string or teach AddFieldAsXml to sanitise it, but by then the structural quotes and the user's quotes can no longer be told apart. Escaping the individual arguments is the only place where the distinction is still known. Building the XML with an XML writer would also work, but it would mean rewriting every helper and ApplyGroup's string-based insertion. Escaping the arguments keeps each template exactly as it is.

One edge case is null. SecurityElement.Escape returns null for null input, and string.Format writes a null argument as an empty string, so a null description still ends up as Description="" as before. The placeholder indexes stay the same because only the argument expressions change. That matters most in the Boolean, LookupMulti, User and UserMulti helpers, whose templates start at {0} for the internal name.

The numeric helpers have a separate problem. The number field formats its doubles with the current culture, as its own comment says, so a decimal-comma culture writes "1,5" into Min/Max. I'll pass CultureInfo.InvariantCulture as the provider to that string.Format call and to the currency one, which also formats min and max, so a decimal point is always written. Booleans already go through ToString(CultureInfo.InvariantCulture).ToUpper(), so nothing changes there. The number helper probably already receives a decimals value that never reaches the XML. Following the pattern used for Min and Max, I'll add a Decimals placeholder at index 6 through AddAttributePlaceholder only when decimals is not 0, and pass decimals as the seventh argument. When decimals is 0 the attribute is left out and the extra argument is simply not used. Min is {4} and Max is {5}, so 6 is the next free index, and the argument order has to match.

I also need to update the comments that describe the old behaviour: the one in AddTextField about values going in as they stand, the one about current-culture doubles, and the one in BuildChoices about appending without escaping. Leaving them would contradict the code.

Tests should cover several cases. Create a text field and a choice field whose display name, description and choices contain &, <, > and a double quote, and check that the stored field reads those characters back intact. Create a number field with a fractional min and max while the thread culture uses a decimal comma, and check that the resulting XML contains a decimal point. Check that Decimals appears only when decimals is non-zero, and that a null description still gives an empty Description.